The FTP download routine copies the response stream into the local file with a hand-written read/write loop and a fixed buffer. That is more code than the job needs. I want it simplified to the framework's built-in stream copy, with the same bytes written, the output file still truncated when it already exists, and a tidier comment.

Right now the download takes the FtpWebResponse stream and opens a FileStream on sCpath with FileMode.Create, which truncates any existing file. It then allocates an 8192-byte buffer and loops Read/Write until Read returns zero. After that it flushes and closes the output. The loop is correct, but it repeats exactly what Stream.CopyTo already does. CopyTo also reads until the end of the stream, writes each chunk, and uses its own default buffer, so there is nothing here worth keeping by hand. It needs .NET 4 or later, and the project's target framework probably already allows that, though I should confirm it.

The replacement is a single call to ftpStream.CopyTo(outputStream). The existing Flush and Close stay as they are. I'll also fold the two split comments into one line. Behaviour should be identical. A zero-length remote file still produces an empty local file, and partial reads are handled by CopyTo. A test should download a known file and compare the bytes, and it should also check that a pre-existing, longer local file ends up truncated to the remote length.